In the certificate decoding constructor, the local that holds the first child of the top-level sequence is called `obj`. The name says nothing about what the value is. Renaming it to describe its role would make the nesting logic easier to follow, with behaviour left exactly as it is.

Right now the constructor reads the first child of `a0` into a local named `obj`. It checks whether that child is an `ASN1Sequence`. If it is, it builds `Info` from that sequence's own first child, cast to `ASN1Sequence`. There are two levels of "first child" here, and with a generic name like `obj` it is easy to lose track of which level a given line is on. The nearby comment about when `Info` stays null only helps if the reader can map it onto the variables.

I'll rename the local to `firstChild` and update its three uses: the declaration, the `as ASN1Sequence` null check, and the cast inside the `CertificateInfo` call. I'll keep the repeated `as` casts as they are, even though introducing a typed local is tempting, so the change stays a pure rename. The local is method-scoped, so nothing else in the project has to change. Existing tests should pass unchanged. Any test still worth having would pin that `Info` stays null when the first child is not a sequence.